Editing a post in the story feed is not reliable. After someone opens one post's page, goes back, and then edits a different post, the edit should touch only that post. Today nothing checks that the earlier post's list entry still opens the earlier post. Removing a picture while editing should also really drop it from the saved post. The outcome wanted: the edited post has the new text, the old picture is gone, the new one is added, and the untouched post still opens normally. Users must never see one post's changes land on another.

Our story test J27 publishes a tagged post with two pictures. It then edits the text and adds a third picture, and checks the page, text and tag and that three stored media remain. It never removes a picture. It never leaves another post's page behind before editing. So it cannot catch an edit that leaks into a page left open earlier. It also cannot catch a remove that does not survive publishing. The photo book test carries the same concern: opening the front cover's editor and leaving without saving must not raise an alert or change the stored front page. I suspect view models of pages left via back still hold state that later edits reach. The feed item for a post may also be found by a position that shifts. The production side of this still needs a close look.

I want to match the edited post by its identity when writing the result back to the feed, not by position. I also want the state of a page that was left to have no effect on later work. Another option is to refresh the whole list after every edit. That would hide the problem rather than fix it.

The test should first create an earlier post by the member, refresh, open its page and go back. Then it publishes the new post, finding it as the one that is not the earlier post. It records the first picture's URL and the earlier post's list position before editing. During the edit it taps RemoveMedia1 and adds c.jpg. It then asserts that exactly two stored media remain and that the first URL is gone. Finally, selecting the recorded position must still open StoryFeedCommentView showing "Anna's earlier post".